In the two static entry points of the string template evaluator, the local variable that holds the per-call instance is named "templaterizer". The name is invented, does not match the type StringTemplateEvaluator, and makes the code harder to read and search. Rename it so it matches the class. Only the name should change; behaviour and the public surface stay exactly the same.

Both static methods work the same way. If the template is empty they return it as is. Otherwise they check parametersProvider with Preconditions.NotNull, create a StringTemplateEvaluator holding the template, the provider and the ignoreErrorsOrUnkownParameters flag, and pass one of its instance methods as the match callback to FindParameterRegEx.Replace. One method uses ProcessParameters and the other uses ProcessTypeParameters. The local is called "templaterizer" in both places. That is not the type's name and not a standard term, so a reader has to map it back to the class. I'm renaming it to "evaluator" in both methods so the name follows the type and is consistent.

This is a local-variable rename only. The constructor arguments, the callbacks, the null check and the early return all stay the same, so behaviour cannot change and no callers are affected. The existing comment about one instance per call still describes the code correctly. I'll leave the misspelled parameter name ignoreErrorsOrUnkownParameters alone, because renaming a parameter can break callers that use named arguments. No new test is needed. The existing template tests should still pass, and that confirms nothing changed.